Some names in the main page navigation code still talk about carousels, "production" tabs and "current page messages". The app no longer works that way: there is no carousel, only panes on the main tab, and the list holds guide steps. The names should describe what the code does now, and the tests should use the same vocabulary, so that readers are not misled.

MainPage switches between Steps, Check and Settings panes on the "main" shell item. The helpers are still named GetInnerCarouselCurrentChild, SetPendingCarouselPane and ProductionTab. GetInnerCarouselCurrentChild returns the BindingContext of the active pane, so it really gives the current pane's view model. The MessagesPageViewModel helpers, GuidePaneIndexForCarouselRootViewModel and GuidePaneIndexForOuterCarouselPosition, also describe a layout that no longer exists. CurrentPageMessages just exposes the steps. I'm renaming these to GetCurrentPaneViewModel, SetPendingPane, GuideTab, GuidePaneIndexForViewModel, GuidePaneIndexForTab and Steps. The behavior stays exactly the same: GuideTab keeps the same condition, null when the Settings pane is active and the main tab otherwise.

I'm doing a rename rather than reshaping the API because the logic is fine and only the vocabulary drifts. Every caller has to follow: MainNavStrip's command and its highlight logic, StepsPage, and this start test. StepsPage also gets its list control renamed to StepsList, so the markup it binds to probably needs the matching name, and that is worth checking. The test assertions do not change in substance. They still pin that pressing Настройки shows a SettingsViewModel on SettingsTab, Проверка shows CheckViewModel, and Шаги returns to MainPage with StepsViewModel and a single Main Menu button. They now call GetCurrentPaneViewModel.